The page that lists a day's reminder lists doesn't work. Long-tapping a list and choosing to delay the reminders due today or to complete the overdue ones changes nothing, and choosing Delete on a reminder doesn't delete it. The rows show list titles only, not the reminders themselves. Tapping a reminder doesn't open anything to edit it. The page should act on the store the way the Reminders app would, open the tapped reminder in the task editor, and show the result afterwards. We also need tests that drive the page the way a user does, so it stays working.

Today the test class covers the add-task quick action only. It has a few helpers: Stored and Remove find reminders by title and clean them up, and TypeTitleAndSave fills in the editor and saves it. Nothing exercises the page for one day's reminder lists. On the page side, the handlers for deleting, editing and adding are empty. The cell renders only a ReminderListEventModel's title, so reminder rows have no text. The long-tap menu also casts Current.MainPage to a TabbedPage, which probably fails whenever the main page is something else, as it is under the test harness. The page work is being done alongside this. Here I want two tests that prove it from the user's side.

I don't want to call the private handlers through reflection. That would test the wiring I'm trying to verify only in part. Instead the tests open the page the way a tap on the list's entry does: ConsolidatedReminderListEventEditor.Edit with the default reminder calendar and today's date. They then find rows through the ListView's templated items, matching on the bound model. To long-tap, I subscribe to Page.ActionSheetSignalName and answer the sheet with the wanted choice, call LongTrigger on the row's EnhancedFrame, unsubscribe, and let the main loop run idle. That goes through the real menu, including the label-to-action lookup. It also depends on the action sheet going through Current.MainPage rather than a TabbedPage cast.

The first test stores three reminders as the Reminders app would. One is overdue from yesterday morning, one is due late tonight, and one has no due date. On the list's header row it picks "Delay due today by a day" and then "Complete overdue". On the undated row it picks "Delete". Then it checks four things: the overdue reminder is completed, tonight's moved exactly one day with its time kept, the undated one is gone from the store, and the page rows reflect all of it. Due dates come back as components, so a small Due helper converts them to local time before comparing. The test reads the store state and row titles into locals, then cleans up before asserting, so a failing assert doesn't leave test reminders behind. The deleted reminder needs no cleanup.

The second test taps a reminder row and expects an EditTaskPage. Loading isn't awaited, so the page title may not be the reminder's yet. I poll the main loop, up to 100 rounds with a short sleep, until the title reads "Dentist". The reminder already has a relative alarm and a weekly rule with interval 2. I want to be sure the editor keeps those and doesn't overwrite them. After editing, the alarms should be the untouched relative one, whose AbsoluteDate is null, plus a new absolute one at eight tomorrow. The rules should be the existing fortnightly one followed by a new weekly one.

The editing steps go through real controls. Selecting the first row of section 2 of the table opens the due-date page, where the DatePicker is set to tomorrow and the page is popped. The link in section 3 opens the alert page. Its date spinner needs setting and its first toolbar item saves, which relies on the alert page now showing a spinner. The link in section 4 opens the repeat list, where the weekly row is tapped. A TapLink helper keeps these taps readable.

The test must also pin down what happens after saving. The editor returns to the list page, which is list.Parent. The list shows the new title. The stored due date is tomorrow at midnight, because only a date was picked. Cleanup uses the new title.